The TeamViewer helper leaks Process objects: both the list of running processes fetched to find the window handle and the process used to launch TeamViewer are never disposed. A failed download is also swallowed silently, so callers never learn about it. Both should be fixed.

The handle lookup walks a process list to find TeamViewer and returns the handle, but every Process in that list keeps its native handle until the finalizer runs. I dispose each entry after the loop. The returned handle is already a plain value, so disposing the objects afterwards is fine. The launcher does `new Process()` and `Start()` without disposing, so I wrap it in `using`. Disposing a Process object does not stop the program it started, so TeamViewer keeps running.

The download path has an empty `catch (Exception)`, so a failure leaves the caller waiting on nothing. Inside that catch I raise `TeamViewerDownloadFailed` with a null check, like the other events, and do not rethrow, because the download probably runs off the UI thread. Subscribers of that event still need a look. A test should force the download to fail and check that the event fires once.